The federal and state withholding lookups in PayrollCalculator, and the related W2 item-definition flags, compare CalcType against bare numbers like 1 and 3. A reader has to decode them through comments. The federal, state and local tax checks should use named values so the intent reads directly and the codes can't drift between files.

Right now PayrollCalculator picks the first employee deduction whose DeductionInfo.CalcType equals 1 for federal and 3 for state. It does the same with 2 for FICA and 18 for Medicare. The only explanation is a comment above those lines. The W2 table flags in another file repeat the same literals, ItemDefExclude with 1, TaxState with 3 and TaxLocal with 4. The same meaning is hard-coded in two places, so a typo in either one would silently misclassify a tax row.

I'm switching the federal, state and local comparisons to the CalcTypes constants (ctFederalTax, ctStateTax, ctLocalTax) in both files. The constants must keep the same numeric values, so the FirstOrDefault selection doesn't change. I'm leaving FICA (2) and Medicare (18) as literals for now, probably until constants for them are settled. A test should confirm that a deduction list with several rows still resolves the same federal and state rows as before, including the case where more than one row has the federal type.